Parsing the Facebook birthday string depends on the device's current culture. On devices set to day-first locales, a date such as 02/13/1990 throws and a date such as 02/03/1990 is read wrongly. Birthdays should be read the same way everywhere, in month-first order.

In FacebookManager, when _birthday is not empty, the code calls DateTime.Parse(_birthday) and passes the result to DateTimeToUnixTime. With no format provider, Parse uses the thread's current culture. Facebook probably sends birthdays in a fixed month-first layout, so on a device whose culture puts the day first, a day above 12 throws, and a smaller day has its day and month swapped. The stored Unix time then changes from device to device.

The smallest fix is to pass CultureInfo.InvariantCulture, which reads month-first, and to add a using for System.Globalization. I'd also update the comment so it no longer says current culture. ParseExact with a fixed pattern would be stricter. But the string may come without a year, and I'm not sure of every shape it can take, so invariant Parse keeps today's tolerance and still throws on text it cannot read. A test should run under a day-first culture and check that "02/13/1990" parses as February 13. It should also check that an empty birthday leaves the value untouched.